The questionnaire code checks for missing Unity objects by comparing them against `default(GameObject)` and `default(QuestionnairePage)`. That is verbose, and it reads as though it means something other than a plain null check. Readers should see simple, idiomatic null comparisons, with the same behaviour as now.

The Next-button property caches `buttonobj` the first time it is used, from the parent of `buttons[1]`. It checks whether the cache is empty by comparing against `default(GameObject)`. The page-collection loop does the same with `default(QuestionnairePage)` on the result of `GetComponent<QuestionnairePage>()`, and only children that have the component are deactivated and added to `page_list`. For reference types, `default(T)` is just null. The comparison still goes through UnityEngine.Object's overloaded equality operator, which also treats destroyed objects as equal to null. So writing `null` keeps the same semantics, including re-fetching a destroyed cached button object. It just reads more plainly.

I'm choosing `== null` over the bare boolean conversion of UnityEngine.Object because it stays closest to the existing form. Other files probably use the same `default(...)` idiom and should get the same treatment. Nothing behavioural should change. A test would pin down that children without a QuestionnairePage are still skipped, and that toggling the Next button's visibility lazily resolves the parent.